Every place that reads a file into a byte array before saving it to the database allocates one byte too many. As a result, stored documents, index files and import data each carry an extra trailing zero byte. Anything that reads them back gets a file that differs from the original, and the tests have to trim or truncate the data to compare it. The stored bytes should match the source file exactly. The tests should compare them directly, and the canonical-XML import test should also cover a letter to a BL customer (field 30 set).

The root cause is a Visual Basic quirk: `Dim x(n)` and `ReDim x(n)` take an upper bound, not a length. Sizing with `fs.Length` or `stream.Length` therefore gives Length + 1 elements. `Read` fills only the first Length of them, and the last element stays 0 and is saved with the rest. This happens in `clsIndexData`, in several routines of `clsDivFnkt`, and in the `blob` of `clsCheckandImport`. I am changing each one to `Length - 1` rather than truncating after the read. That fixes the allocation where it happens and keeps the existing `Read` calls as they are. I still need to check the project for any other save routine sized the same way.

The tests have adapted to the extra byte, so they need updating in step. `DatenbankTests` and `ImportTests` compare only a prefix with `Take`, and in this test class the `Inhalt` helper trims `ChrW(0)` as well as the line feed. If the helper kept trimming zeros, a regression would go unnoticed. So it should trim only `ChrW(10)`, which lets a stray trailing null make the comparison fail.

On edge cases: for an empty file, `Length - 1` is -1, which in VB gives an empty array. That is correct, and `Read` with count 0 does nothing. `Length` is a Long, so the bound expression stays numeric as it was before. The trailing-zero fix does not change behaviour when a file is missing; that still throws as the existing comments describe.

While in this test, I also want the import path for a letter addressed to a BL customer pinned down. I will set field 30 to "1" on the second record. The test should then check three things for that document: it has three status rows, its current status has designation number 3, and its status history holds two entries. The status table's id column in the query, `dokumenitid`, has an unclear spelling, so I will check it against the schema. The existing assertions on imported ids and journal text stay as they are. Setting the flag should probably not change which records are imported or the confirmed and imported counts for SBNr 9001.